This form has three problems. When a page has no saved custom settings, its subject grid shows no columns at all. "Set copy source" ignores the row the user selected and always takes the last visible row in the current sort order. After Cleanup, the form probably still receives RefreshSubjDocLinkMessage, so a closed form can keep reacting to refreshes and stay in memory. The grid should keep its columns, the copy source should be the row the user picked, and cleanup should really stop refresh messages.

In the constructor, RefreshSubjDocLinkMessage is registered through a lambda that forwards to RefreshContent. Cleanup tries to undo it with a second lambda. That second lambda is a different delegate from the first, so the unregister probably matches nothing and the first handler stays attached. The string and CopyModeChangeMessage registrations already pass method groups, and their unregistrations match. I will do the same here and pass this.RefreshContent in both places. A method group on the same instance and method compares equal, so the unregister will find the registration. Keeping a lambda in a field would also work, but it is more code for no gain.

When GetCustomPageSettings returns null, the code calls SubjectListGrid.Columns.Clear() and returns, which empties the grid. I will keep the early return but drop the Clear, so the grid keeps the columns it was set up with. The comment needs to say this.

SetCopySrc_ItemClick currently finds the row handle at VisibleRowCount - 1 and takes that row. Instead I will use SubjectListGrid.SelectedItem. It still sits inside the VisibleRowCount > 0 check, so an empty grid still passes null. If nothing is selected, SelectedItem can be null. The existing comment already leaves it to the command's CanExecute to decide about null or ineligible rows, so that case needs nothing new here.

Tests should check three things. After Cleanup, sending RefreshSubjDocLinkMessage must not call RefreshContent. With null settings, the grid keeps its columns. With several rows and a middle row selected, that row becomes the copy source, and with no selection the command receives null.